The A4 invoice printing in the receipt service is in poor shape. The page code expects helpers for two things: a centred, wrapping paragraph and a label/value totals row. There is also a leftover list field that is no longer used. I want the A4 invoice to build and print its centred header text and right-aligned totals correctly, without leftover state on the service.

The A4 page handler in this partial of ReceiptService draws centred blocks and totals rows by calling small helpers that advance a running y position. Those helpers are not defined where the A4 code can use them. The class also still carries a private `_lines` list that the A4 path doesn't need; it should probably go, though I should confirm no other partial still uses it. There is a `DrawCentered` helper in another partial, but it always paints with black and builds its own centre format. The invoice needs its own brushes (the red accents, for example) and passes in the caller's StringFormat, so I'll add dedicated static helpers next to the A4 code instead of bending that one.

The centred helper measures the text against the width using the given format, draws it into a rectangle of the measured height plus 2, then moves y down by that amount, so wrapped text pushes later content down. The totals helper draws the label at tL and the value right-aligned in a box from tL to tV minus 2, 15 units tall, then moves y down by 15. A very long value could collide with the label or be clipped, and that is acceptable for totals. A test should print an invoice with a long address and several totals to check wrapping, spacing and right alignment.